The same frame-pumping wait helper is copied into several test classes (shop, stage list, title, network), and one test class reaches into another's copy. Keep one shared wait helper that every test uses, so the copies cannot drift apart in limits or assertions.

Each of the shop, stage list, title and network test classes now has its own RunUntil. Each one runs EngineLoop.RunFrame and sleeps 10 ms, for up to 2000 iterations, until the condition holds. The ShopTests and StageListTests copies then Assert.True(done()). The TitleTests copy has no final assertion, so a timeout there passes silently unless a later assert catches it. SoulAndSpecialBattleRoutineTests borrows StageListTests.RunUntil, which ties an unrelated class to StageListTests. NetworkTests already has a private RunUntil documented as "at most twenty seconds", so I make that one internal and delete the others. This is better than promoting the StageListTests copy, because network waiting belongs with NetworkTests.

Every call site moves to NetworkTests.RunUntil. That includes the ShopTests partial files, StageListTests, TitleTests and the Soul/raid test. I still need to check that the NetworkTests body ends with the same assertion. If it does, the TitleTests waits become strict, so a title step that never finishes now fails at the wait instead of further on. The unused Func and Thread usings in the trimmed files may need a look. No new test is needed. The existing suites passing with the shared helper is the check.